Saving an ability exam whose settings include a stopped course shows the refusal message, but it first wipes the exam's stored fixed question set (type 3). The exam is left with no set at all. Clicking save before any question set has been shown also crashes instead of proceeding. A refused save should leave the stored set intact, and saving should never fail just because no set was displayed.

Right now btnSave_Click calls ExemOptionsSettingBFL.Instance.DeleteSameQuestion for the exam id with type 3 inside a try/catch. Only after that does it test ViewState["delCourse"]. When the test finds "yes" it shows the warning and returns, but the stored set is already gone. The same test calls ToString() directly on the ViewState entry, so it throws whenever the flag was never set, which is the case when no set has been shown since the page loaded. I am moving the stopped-course check to the top of the handler, before the delete. A refusal then returns with nothing touched. Rebuilding the deleted set after a refusal would also work, but it is more work and gives a worse result than simply not deleting. I also read the flag through Convert.ToString, which turns a missing entry into an empty string. That comparison no longer throws, and because an empty string is not "yes", the save goes on to the delete and the rest of the handler as before.

In the method that loads the displayed set, I also store the ThemaID of every row in ds.Tables[0], comma-joined, in ViewState next to the dataset. I need to check where that value is read later, probably further along the save path. A test should confirm three things. With the flag set to "yes", the type 3 set survives and the message appears. With no set ever shown, save does not throw. After a set is shown, the stored ids match the loaded rows.